The core library exposes internal details as public constants, such as StaticWebBundle's entry page name and ContentIdentifier's maximum length, which callers should not depend on. The bundle size limit and the ID shortening rule are each written out twice. Narrow the public surface and give each rule one home, without changing behaviour, so the rules cannot drift apart.

StaticWebBundle checks bundle.Length against PdfPackage.MaximumPlaintextBytes in two places: after each file is added inside the loop, and again after the archive closes. Both throw the same InvalidDataException text about the 128 MiB limit. I want one local function, CheckSize, that captures bundle and is called from both places. A local function fits better than a private static helper because the check uses only this method's stream. The second call looks redundant, so I will add a comment explaining it: closing the archive writes the central directory, which adds to the length. Both checks sit inside the try, so a failure still disposes the stream before rethrowing.

EntryPage becomes private. Before that, I need to check that no code outside this class reads it. ContentIdentifier gets the same treatment, with its truncate-and-trim logic moved into a Shorten helper. Tests should confirm that an oversized bundle still throws with the same message and that long IDs are still cut without a trailing hyphen or dot.